When the alien UFO controller is destroyed, some of its FMOD sound events keep playing. The idle and dizzy loops are only released, not stopped, and the give-object idle event is not cleaned up at all. All alien sounds should go silent on teardown, with only the drive loop fading out.

Right now OnDestroy unsubscribes from gift.OnCollected and calls ReleaseEvent on alienIdleEvent and alienDizzyEvent. Only alienDriveIdleEvent is stopped, through StopAndReleaseEvent with ALLOWFADEOUT. Releasing an FMOD Studio instance without stopping it lets a looping event carry on until it ends by itself, so the idle and dizzy loops probably keep sounding after the object is gone. alienGiveObjIdleEvent is never touched here, so it is neither stopped nor released.

I'll switch the idle, dizzy and give-object events to StopAndReleaseEvent with no mode argument, so they stop at once, and leave the drive loop on its fade-out. That also needs the comment updated. I still need to check that the wrapper's default stop mode really is immediate, and that alienGiveObjIdleEvent is always assigned before OnDestroy can run. If it isn't, the call could fail. A good check is to destroy the UFO while each loop is playing and confirm that nothing is still audible afterwards except the drive loop fading out.